The page count on the updates grid is computed from the raw changes table rather than from the view the grid actually pages through. When the view filters or narrows the rows, the "Page X of Y" label is wrong. On the first-page path the tracked page index is not reset either. Error alerts also break when the exception message contains quotes, backslashes or line breaks. Paging should reflect the displayed data, and error messages should always show.

The page-count block divides dtChanges.Rows.Count by 25 and adds a page when rows are left over. The grid is probably bound to dvwChanges, though. If that view applies a row filter, the table count overstates the rows on display, and TotalPages and the "Page 1 of N" label come out too high. I'll base both the division and the remainder check on dvwChanges.Count, which keeps the ceiling logic and the one-page minimum for zero rows. When the code falls back to PageOurData.CurrentPageIndex = 0, sPageIndex keeps whatever value it had before. Setting it to "1" there keeps it consistent with the label. I should still check how sPageIndex is read elsewhere, since it probably drives the next and previous handlers.

In the catch block, the message goes straight into alert('...'). A single quote in the message closes the string. A newline or backslash also breaks the script, so the user sees nothing. I'll escape backslashes first so the later escapes are not doubled, then escape single quotes, then replace CR and LF with spaces. A test should check that a filtered view of 26 rows from a larger table gives 2 pages, that 0 rows gives 1 page, and that a message containing an apostrophe and a newline produces a working alert.